The preference data service no longer compiles cleanly against the preference model: the code that deactivates the previous theme preference and inserts a new one still treats the preference type as a plain integer. The service should work with the typed preference kind end to end, so theme switching builds and behaves correctly.

When a theme is switched, the current code casts `previous.PreferenceType` to int before handing it to `UpdatePreferenceAsync`. When a new `AppPreference` is built for insertion, it assigns `(int)preferenceType` to `PreferenceType`. Both casts assume the model stores the type as an integer. They probably stem from an older model shape. If `AppPreference.PreferenceType` is the `AppPreferenceType` enum, assigning an int to it does not compile, because C# has no implicit int-to-enum conversion. The int passed to `UpdatePreferenceAsync` also has to match that method's parameter type.

I could cast back with `(AppPreferenceType)` at each site, but that round-trip is pointless noise. I will drop the casts and pass the enum straight through. This depends on `UpdatePreferenceAsync` taking `AppPreferenceType` and on the model property being the enum, and both still need a look. Storage of the enum in the store provider should also be checked. A test should switch themes and assert that the old preference is inactive and the new one carries the expected exclusive or subscription type.